In the throttled update methods, AssignVisibility and AssignTravelData, the local variables are named offset and start. They hold m_Counter.Throttle and m_Counter.ThrottledCount. The names suggest a range or array offset, but the values are really a modulus and the frame's slot. Readers have to work backwards from the modulo check to understand the throttling scheme. The variables should have names that say what they mean, so the rule "reassess an entity only when its Index modulo the throttle equals this frame's slot" reads directly. Behaviour must stay exactly the same.

Both methods read m_Counter.Throttle into a local called offset and m_Counter.ThrottledCount into one called start. They then skip any entity whose Index % offset != start. AssignVisibility does this over m_VisibilityGroup. AssignTravelData does it three times, over m_FollowTargetGroup, m_FollowObjectiveGroup and m_FollowLocationGroup. The comment in AssignVisibility already describes the rule in terms of "Throttle" and "this frame's slot". So the code and its own documentation use different vocabulary. "offset" and "start" make it look like a window into a sequence, when it is a round-robin bucket test.

I am renaming the locals to throttle and slot. They match the comment and the counter field Throttle. Renaming the counter's fields themselves is another option, but that reaches into other code I have not looked at here, and the confusion lives in these locals. Dropping the locals and reading m_Counter inline is also possible, but it would repeat the field access in every loop. It would also lose the snapshot semantics: the values are read once at the top of the method and used across all loops. I want to keep that snapshot unchanged.

All four comparisons have to switch to the new names together, including the two later loops in AssignTravelData that still reuse the locals from the method's top. I need to confirm nothing else in those methods refers to offset or start. A behavioural test would pin down that, for a given Throttle and ThrottledCount, exactly the entities whose Index falls in that slot get updated in each group. That should hold the same before and after.